The touch-button layout code in the battle input class is cluttered with explicit float casts around every use of the screen width and height. The casts make the margin, half-size and scale arithmetic hard to read and check against the 1920x1080 reference described in the comments. Please tidy this so the layout and touch-handling math reads plainly. Behaviour must not change at all: every button rectangle, the layout cache check, the flipped touch y coordinate and the left/right side test must produce exactly the same values as today.

Today `getButtonArea` returns the cached `m_button_area` only when the stored `m_screensize_for_button_area` matches `Screen.width` and `Screen.height`. Otherwise it computes a top margin, half the width, half the remaining height and a scale relative to 1920, then builds the list of `ButtonArea` rectangles. Buttons 1 to 3 sit at the bottom right and CHANGE_VIEW sits at the bottom centre. The touch loop flips `touch.position.y` against `Screen.height` and marks a touch as left-side when its x is below half the width. Almost every one of these expressions wraps `Screen.width` or `Screen.height` in a `(float)` cast.

Those casts add nothing. `Screen.width` and `Screen.height` are ints. In C# an int converts to float implicitly whenever it meets a float operand, like `0.5f`, `1920f`, `num` or `touch.position.y`. It also converts when it is assigned to a float field or passed to a float parameter such as the `Rect` constructor. The code already relies on this: the cache update assigns `Screen.width` straight to `m_screensize_for_button_area.x` with no cast. So I can drop the casts and leave every operation exactly as it is. The equality checks in the cache test still compare as floats, and the subtractions and multiplications still happen in float.

The one expression that needs care is the top margin. Right now the code multiplies 80 by `Screen.width` as ints, casts the product to float, and then divides by `1280f`. If I write `80 * Screen.width / 1280f`, C# still evaluates `80 * Screen.width` first as an int product, because the operators are left-associative with equal precedence. That product then converts to float for the division, so the result is the same, including for widths that are not multiples of 16. I could write `80f * Screen.width` instead, which looks more like float math. But that would do the multiply in float, and single-precision rounding could differ in principle for large values. Keeping the int multiply is the choice that is plainly identical.

I am also leaving the odd names (`num`, `num2`, `x2`, `y2` and so on) and the structure alone. Renaming them, or rewriting the layout around named constants, would be a bigger edit with more room for mistakes. The goal here is a change that a reviewer can confirm is pure noise removal. The comment describing the 1920x1080 values stays as it is, because the numbers it describes do not change.

Edge cases are the same as before. At very small or zero screen sizes the arithmetic produces the same values as it does now. The int multiply `80 * Screen.width` is unchanged, so any overflow behaviour at huge widths is also unchanged. The touch flip `Screen.height - touch.position.y` promotes to float exactly as the cast version did. The `is_left_side` comparison still tests against half the width in float. Nothing else in the file or elsewhere needs to change, since no signatures or fields change.

A test should pin the computed rectangles at 1920x1080 to the values the comment describes: a 120 top margin, 960 half-width, 480 half-height, 178x214 buttons at the bottom right and a 256x256 CHANGE_VIEW at the bottom centre. It should also check an odd resolution, to confirm the margin value is bit-for-bit unchanged. It should assert that a second call with the same screen size returns the cached array, and that a size change rebuilds it. For touches, it should check the flipped y value and that a touch exactly at half the width is not counted as left-side.